Today the opening movie scene does nothing when it loads. The movie downloaded to the device is never played, and the game does not move on to the scene that Login's opening button chose. Players who tap the opening button get stuck. Opening the scene should play the stored movie full-screen and then continue to that scene.

At the moment OpeningMovieController only holds the target scene name, which is set through setAfterOpeningMovieSceneName, and it can build the movie path with getOpeningMoviePath. Nothing in it acts when the scene starts. I plan to give it a Start that calls Handheld.PlayFullScreenMovie with that path and then loads _afterOpeningMovieSceneName. PlayFullScreenMovie blocks until playback ends, so there is no need for a callback or a coroutine to wait on it. For the controller to run under the test host, the "OpeningMovie" root also has to be registered there alongside the other scenes.

The test should pin down the whole flow. The config master it serves gives OpeningMovieVersionHash "v2". It then sets the scene name to "Login", the same value Login's button sets, loads "OpeningMovie", and waits until the active scene is Login. Last, it checks captured console output to confirm the host's movie stub received the path under the device dir at OpeningMovie/v2.mp4. Loading the master first matters because the path probably depends on the version hash.